The latest-version check crashes when the remote call returns a response whose body is empty. It should not throw. Instead it should report the same "HTTP request failed, possibly an unstable network" result (code 1500) that a timeout produces, so callers get a consistent failure result.

Right now the method calls softwareRemote.getLatest() and treats the result as a failure only when responseEntity is null, or when its HttpStatusCode is RequestTimeout or ExpectationFailed. In that case it sets Code to 1500 and fills Mistake with the network-failure message. Any other response falls through to the later code, which probably reads responseEntity.Body. A response with a status outside those two but no deserialized body would then throw a null reference instead of producing a DTO.

The simplest fix is to add a Body == null check to the existing guard. That routes an empty body into the same 1500 branch. I am not adding a separate branch with its own message, because from the caller's side a missing body is just a failed request. The null check on responseEntity comes first, so the short-circuit keeps Body from being read on a null entity. Further down, the fields inside Body, such as its data payload, could also be null, and that still needs a look. A test should stub getLatest to return an entity with a null Body and an OK status, then assert Code is 1500 and that the method does not throw.